When the player brings the game back to the front after it was paused, the home path has no test for what happens. The game should fetch what changed while it was away, with no error message left showing and no loading spinner left up.

The home path tests cover everything from the first scene to the home screen. None of them covers the resume step. When GameManager gets OnApplicationPause(false), the game is probably meant to ask the server for user/update_data so that data which changed while it was in the background is refreshed. Whether that request goes out cleanly, and whether the UI settles afterwards, is not pinned down anywhere. A stuck small loading container, or a message box left by a failed or unhandled reply, would go unnoticed.

I can drive this through the GameRun harness instead of calling the handler directly, because "send GameManager OnApplicationPause false" follows the same message path Unity uses. I record the server log count before the resume, so the check only looks at requests made after it. The test asserts three things: update_data is requested and answered ok, MessageBoxPanel's message is empty, and LoadingPanel's SmallContainer is inactive. If the resume handler or the reply handling does not yet behave this way, that still needs a look. I also update the class comment to mention the return to the front.